The compile-expression cache reports a hit on every call, misses included, so the hit counters and perf monitor figures are inflated. Separately, a type name written as "String" is not normalized to "string" the way other type names are. Both should behave correctly.

At the top of the cache lookup path, before the scope cache is fetched or created under the lock, the method bumps CounterAcc with either EVT_DO_COMPILE_EXP_CACHE_HIT_MASTER (when SiteName is "_global") or EVT_DO_COMPILE_EXP_CACHE_HIT_SITE, and calls UbiValdazaPerfMonitor.IncrementCompileExpCacheHit. Nothing has been looked up at that point, so every call counts as a hit. I am dropping that whole block rather than moving it around. I still need to check whether a real hit is counted further down, where the lookup actually succeeds. If it is not, the hit metrics will stay at zero until that is added.

The type-name normalization has a branch that compares against "string" and sets the name to "string". That does nothing, so "String" passes through unchanged. The fix is to compare against "String", which matches the neighbouring branches that map to "integer" and similar names. Tests should check that "String" becomes "string", that lowercase "string" is still unaffected, and that a cache miss no longer raises the hit counters.